Cancelling a file download that is already receiving data does not take effect right away. If the CDN is slow or stalls partway through, the download does not report as cancelled and its folder is not cleaned up until the transfer ends on its own. A cancel should end the transfer at once, raise Cancelled promptly and leave no download folder behind. A related problem is that form values containing characters such as "+" or "&" are sent unescaped, so a login with a password like "p+ss&1" fails. Those values should arrive at the server intact.

Today `CancelDownload` only calls `client.CancelAsync()` on the `WebClient`, and only when `DownloadEnded` is false. The existing comment relies on `DownloadFileCompleted` reporting Cancelled, which leads to `OnCancelled`. The catch is that `CancelAsync` alone does not stop a response that is already being read. If the server has sent its headers and some of the body and then goes quiet, the read keeps waiting, so Cancelled fires late or not at all. The folder cleanup that hangs off the cancel path waits along with it.

The fix I want is small. I will give the downloader its own `WebClient` subclass that overrides `GetWebResponse(WebRequest, IAsyncResult)` and keeps the response it returns. On cancel I will still call `CancelAsync`, so completion reports Cancelled as before, and then close that response so the pending read ends immediately. Moving the downloader to `HttpClient` with a cancellation token would also work, but it means rewriting the progress and completion wiring this class is built around. Keeping the response is a narrow change. If cancel comes before any response exists, `Response` is still null, so the close must be null-conditional and `CancelAsync` alone handles that case. I still need to check that the existing Cancelled path really deletes `DownloadFolderPath`, because the test asserts it.

Form encoding is a separate bug with the same shape. The controllers build urlencoded bodies by plain concatenation, and one spot only replaces "&". A "+" becomes a space and a bare "&" splits the field. Each string field should go through `Uri.EscapeDataString`, including the serialized versions JSON. The login request probably needs the same treatment. I will add an assertion that a fresh `UserController` authenticates with "p+ss&1", and the test stub probably has to know that guest account.

The test for cancel has to reproduce the stall for real. I will open a `TcpListener` on loopback port 0 and point `Globals.CDN_DOMAIN_URI` at it, restoring both the value and the listener in a finally block. The listener answers with a 200 header claiming a Content-Length of 1048576, sends 4096 bytes and then holds the connection open. The test builds the manager and a `VideoItem` with `GetUninitializedObject` and a fresh Guid id. It waits for a progress event with bytes received, cancels, and then requires Cancelled within 10 seconds and the folder to be gone. That requires `System.Net.Sockets`, `System.Text` and `zenlavio.Model`.